The add-in no longer builds because other work has changed some shared APIs. The EvdreReader loading-UI wiring refers to `UI.LoadBox`, which no longer resolves. `FormulaParams.ParseAnalyzerFunction` has also changed: its two boolean result parameters are now output parameters instead of by-reference parameters. Every caller needs to compile again and behave as before. That means EVDRE loading still shows and hides the load box, and analyzer formula parsing still reports its flags.

Right now the EVDRE path creates an `EvdreReader` and subscribes `LoadingUIShow` and `LoadingUIHide` to `UI.LoadBox.Show` and `UI.LoadBox.Hide`. Later it unsubscribes them in the cleanup block when `evdreReader` is not null. The UI code now sits under a `UILayer` namespace, so the short `UI` reference probably no longer resolves from `FPMXLClient`. I want to fully qualify it as `UILayer.UI.LoadBox` at both the subscribe and the unsubscribe sites. Adding a using directive could collide with other `UI` names, so qualifying is safer. The two sites must name the same method group, or the `-=` would fail to detach the handlers and the reader could keep them attached.

The EPM OLAP caption code passes `errorOlapUdfProcessing` and `emptyCellConsolidationNotEnabled` by `ref` to `ParseAnalyzerFunction`. The signature now takes them as `out`, so the call has to switch to `out`. The same switch is needed at the other caller that passes `containsSendingReference` and `isDrilledZeroMemberExcluded`.

One thing still needs checking. With `out`, the method must assign both flags on every path, including early returns. Otherwise the compiler would reject the method, so callers such as the `emptyCellConsolidationNotEnabled` check can never read values that the method left unset.

A test should check three things. The load box appears and disappears during an EVDRE refresh. Its handlers are detached afterwards. The parse flags match what the previous behaviour produced for sample formulas.